Workflows hosted by the shared per-thread runtime cannot reach the data provider manager through external data exchange. Activities that raise or handle its events fail because no such service is registered. Every runtime should expose the data provider manager to its workflows from the start.

The runtime setup currently adds TrlUpdatedMonitorManager and a bare ExternalDataExchangeService. That exchange service has nothing registered inside it, so any workflow using a data-exchange activity bound to the data provider manager's interface finds no implementation. The fix is to keep a reference to the ExternalDataExchangeService, add it to the runtime, and then register a TrlLoadingDataProviderManager on it. Registering the manager directly with workflowRuntime.AddService would not make it visible to external data exchange activities; it has to go through the exchange service. The exchange service probably needs to belong to the runtime before its own AddService is called, which is why I register it with the runtime first.

All of this must still happen before StartRuntime, as the existing comment notes. I also update the header comment so it names the monitor manager and the exchange service instead of saying "two more services". A test should create a runtime through the manager and check that the exchange service returns a data provider manager for its interface, and that a workflow using it runs without a missing-service error.